The main menu code gives two of its button variables the same names as the activity classes they open: the DLPL estimator button and the Pay My Way button. A reader meeting `typeof(DLPLEstimator)` or `typeof(PayMyWay)` inside those click handlers has to stop and work out whether a class or a local is meant. The button variables should read clearly as buttons, with no overlap with class names. The menu should behave exactly as it does today. The same naming cleanup is going on in other screens.

In the menu setup, every button is fetched with `FindViewById`, given the shared typeface `tf`, and wired to a click handler. Each handler builds an `Intent`, sets its target class and calls `StartActivityForResult(i, 1)`. Most of the locals are named after their resource id: `Paybill`, `Start`, `Toaccident`, `Contactus` and `Proof`. Two are not. The button for `Resource.Id.DLPL` is called `DLPLEstimator`, and the one for `Resource.Id.Paymyway` is called `PayMyWay`. Those are the names of the activity classes their handlers pass to `SetClass` through `typeof`. C# looks up the name inside `typeof` as a type, so this compiles and runs correctly. It is still confusing to read, and it breaks the pattern the other buttons follow.

I'll rename the two locals to `DLPL` and `Paymyway` so they match their resource ids like the rest. The alternative would be a suffix such as `DLPLEstimatorButton`, but the id-matching convention already in this block is the more consistent choice. I have to update every use: the declaration, the typeface assignment and the `Click +=` subscription for each button. The `typeof` targets stay as they are. Nothing else should change in behaviour. The check is that the project builds and that tapping each of the two buttons still opens its estimator or Pay My Way screen with request code 1.